The FOD checks in the V1.3 RC3 test cases fail when the FOD packet has no decoded Coilqvalue, QFactor or frequency element. The pass/warning logic already copes with a missing value, but building the "Tester set FOD/QF value to …" or "FOD/RF" description then throws. That exception interrupts the test case. The description should be written without the value instead, and the evaluation should carry on.

In this test case, qIMsgElement2 comes from GetQIdecodedElement for Coilqvalue, which can return null. The range checks already use qIMsgElement2?.DecodedVal, so a missing element makes both lifted comparisons false and the Passed branch runs. The next line then calls qIMsgElement2.DecodedVal.ToString("#0.##") directly, which throws a NullReferenceException. The RF branch builds its description from qIMsgElement2 the same way. The same pattern of a guarded comparison followed by an unguarded description appears in several sibling FOD test files, and those need the same fix. One of them notes that a thrown exception there is caught and logged, and no sub-tests are added.

The smallest fix that matches the existing comparisons is to null-condition the description too, with qIMsgElement2?.DecodedVal.ToString("#0.##"). The whole chain short-circuits to a null string, and concatenating that with the prefix just leaves the text with no number. I would rather do this than add an explicit null branch with different wording, because every sibling file can take the identical one-token change. I'm not changing how the result is decided, and I'll update the comment to say the description shows no value. A test should feed a FOD packet with the type set but the value element missing, and assert that there is no exception and that the description is exactly the prefix. It should also confirm that a present value is still formatted with "#0.##".